The low-HP alert on the HP dock only fires the first time HP drops into the danger zone. If the player heals above a quarter of max HP and later falls back in, no alert animation or sound plays. It should alert on every entry.

In HPDock, the danger check is HP.x <= HP.y / 4 with HP.x > 0. On entering the zone it starts the alert animation and sound, but only when wasInDanger is false. It first sets the flag to true. The else branch clears the "Alert" animator bool and stops the HP_Alert sound loop, but it never resets wasInDanger. Because the flag stays true, every later entry skips the start-up, and the comment there even admits this. The smallest fix is to set wasInDanger to false in that else branch, next to the existing teardown. The flag then records whether we are in the zone right now, not whether we ever were. Staying inside the zone still won't restart the alert each update. I'll also rewrite the comment.

A test should reach the map and find the HPDock. It should then read hpDockAnimator and check this sequence. Set HP to 10 and "Alert" is true. Add 15 and, after a wait, "Alert" is false. Set HP to 9 and "Alert" is true again. That last step pins down the re-trigger. I'm inferring that 25 is above a quarter of max HP and 9 and 10 are below it. HP.x > 0 keeps zero HP out of the zone, and I'm not changing that.